The private method that rescales SGR reaction factors is named as though it averages them. Its doc comment says it divides each factor by its sum over all reactions so each factor sums to 1. That is normalization. The misleading name invites wrong assumptions, so it should be renamed to match what it does, with behaviour unchanged.

The method currently called AverageAllReactionFactors takes the collection of reactions, which is m_reactions_hash.Values. Its summary says it divides each factor by that factor's sum across all reactions, so 2, 3 and 5 become 0.2, 0.3 and 0.5. It starts by accumulating sums such as sumA and sumD. That is normalization to unit sum, not averaging. An average would divide by the count, and a reader could reasonably expect that from the name. I'm renaming it to NormalizeAllReactionFactors. I'm not changing the comment, because the comment is already accurate and only the name is wrong.

The method is private, so the only thing to update is the call site right after the loop that fills reactions from SgrDescriptor values. I should still search for other references, such as reflection or string uses, though there probably aren't any. The body stays as it is, so no behaviour changes. A test, if there is one, should keep checking that each factor sums to 1 across the reactions after processing.